When a second resource loader is created, or a version is set again, it builds the wrong download address. Model and image URLs keep growing because each new name is tacked onto what is already there. The loaders can also start downloading before the address is complete. Every loader should fetch from the correct address, however many loaders have run before it.

Today `SET_VERSION_M` and `SET_VERSION_I` append the given fragment to the shared static `ValnerexResources.MODEL_URL` / `IMAGE_URL`. `ThreadValnerexResources` appends `ALLModel` and `ALLImage` at the very end, after the version lookups have run. That causes two problems. First, the URLs are static, so a second loader, or a second call, concatenates onto the previous fragment and produces a broken address. Second, the load coroutines wait for `VERSION_MODEL` / `VERSION_IMAGE` to become nonzero. Setting the version before the URL is finished lets a coroutine wake up and read a partial URL.

I want each place to assign the full URL from scratch as `WL_URL + RESOURCES_MODEL + name` (and the image equivalent), and to do it before the version is written. In the thread, that means building both URLs at the top, before the `Contains(SRTALLNAME)` branches set versions. The full untrimmed name still goes into the URL, not the trimmed one, so that behaviour is kept. I'm assuming the static initial value of the URLs is that same base. That needs a look, because some other code may rely on the old accumulated value.

A test should construct a second `ValnerexResources` after the first has loaded, wait for its thread, and check that `LoadModelData` still finds a known model. That pins the address down as not accumulating.